Every client message id lives in one `MsgType` class that keeps growing. The title-screen ids have their request and reply layouts written beside them, but the rest (0x0108 onward: connection check, tutorial, shop and slots, generals, items, quests, friends and mail, world) are a bare list of numbers. The client is being organised by feature area, with each area's network requests kept together. I want each area's ids to sit with that area's code and layouts, and the central file to keep only the title/login ids. No id value may change, since the server depends on them.

Right now `MsgType` in `CsProtoBuf.ClientMessage` is one static class. It opens with the title section: account, login and the login's data, ending at `MISSION_LIST` = 0x0107. That section has a layout comment for each id. After it comes a long run of constants with no layouts: `CONNECTION_CHECK` through `NEW_INFO` (0x0108–0x010E), the my-info/shop/slot block at 0x02xx, generals at 0x03xx, items at 0x04xx, quests and achievements at 0x05xx, friends and mail at 0x06xx, and world at 0x07xx. The file's header says these replies will be written with the issues of their screens. Having them all in one place means every area's work touches the same file, and there is nowhere natural to put each layout.

The fix I'm going with is to make `MsgType` a `static partial class` and move every constant after `MISSION_LIST` into per-area partial files, one per feature area. Each file's header says it documents its ids' layouts beside them. This matches how `NetworkManager` is being split into partial files per area, such as World and the Generals/formation/items group, each with its own `Send...` methods. Keeping the ids in one shared class, rather than making a new class per area, means every call site using `MsgType.WORLD_INFO` and the rest still compiles without changes. Separate classes would force renames across the client and risk values drifting apart. One file still keeps the class's name and namespace, and the title ids stay where they are.

Grouping follows the areas the client code uses, not the high byte of the id. So `CORPS_EXPANSION` (0x0209) goes in the Generals/formation/items file next to `TEAM_SELECT` and `GENERAL_DEPOLY`, not with the 0x02xx shop ids, because the code that sends it lives there. Reading a value now tells you less about which file holds it. I think that's acceptable, because the values themselves are the wire contract and each one keeps its number exactly.

The real risk is bookkeeping. Every constant I take out must be defined exactly once across all the partial files. A duplicate name fails the build, which is good because it's loud. A constant that is dropped also fails the build, but only if something references it. Some ids have no sender yet, so a dropped one could disappear without any error. `WORLD_MY_INFO` (0x0702), `GENERAL_BOOST` and `TEN_GENERAL_BOOST` are not in the World and Generals files I've laid out. I need to check that each one is in some other area file, or make a deliberate choice about it. I should also check that two different names don't end up with the same value, since a typo while copying could cause that and the compiler would accept it.

The other area files still need writing: connection check and tutorial, the shop/stamina/premium block, quests and achievements, friends and mail. Their matching `NetworkManager` partial files are needed too. The `using CsProtoBuf.ClientMessage` those partials depend on stays valid because the namespace doesn't change. Each partial must be declared `partial`, and any accessibility it states must agree with `public`, or the compiler will reject the mismatch.

The build is the main check. Beyond it, a test should use reflection to collect every `const ushort` on `MsgType` and confirm two things. First, the set of names and values is exactly the full list from 0x0101 through 0x0715, with nothing missing. Second, no two names share a value. That catches the quietly dropped or mistyped constants the compiler won't. A spot check that the World and Generals `Send...` methods write the same id as before would confirm the move caused no change on the wire.